Jestro's fireball projectile throws a null reference error when it hits anything that isn't a knight, such as a wall, prop or another enemy. Instead of erroring, it should simply disappear on a non-knight hit. Knight hits should keep their current sound, damage and impact effect.

Right now OnHit in JestroFireProjectile fetches a KnightController from the collider and immediately uses it. It calls component.gameObject.transform.position for the "Hit_Fireball" sound, then ReceiveHit with the Jestro damage, then the FIREBALL_IMPACT FX. When the collider has no KnightController, GetComponent returns null and the first of these calls throws. The projectile then never finishes its hit handling and probably lingers in the scene.

I'll add a null check right after the lookup. On a miss, it calls this.Kill() and returns early, so nothing in the knight path runs. The knight path itself stays exactly as it is. Another option is to filter collisions by layer, but that depends on physics setup outside this method. A guard here handles every non-knight collider. A test should cover two cases. A fireball hitting a plain collider is killed without an exception and with no sound or damage. A fireball hitting a knight still applies damage and plays the sound and FX.